The tribal archer champion's brain no longer lines up with the shared hero and effect types, so the enemy scripts fail to build together. Its "react to a jumping or airborne target" check compares the hero's state against an enemy-side status value, and its special-shot charge and barrage effects ask for a trigger timing that the effect data no longer seems to offer. I want the archer to build again and behave as intended: dodge or sidestep only when the targeted hero is under normal control, and still show the charge and barrage effects the moment they begin.

Right now the airborne-reaction block in the update logic starts with `cachedTargetHeroBrain.CurrentState == EnemyBrain.ActionStatus.Idle`. That reads a hero's state and compares it to an enum that belongs to enemies. In C#, `==` between two different enum types will not compile, and even if it did, "Idle" is not a meaningful state for a hero here. The same gating in the Primus Pilus and Assassin Leader brains is being moved to `HeroBrain.ControlState`, so the hero's `CurrentState` is probably typed as that enum. For this check the intent is clear from the comment: react at most once a second to a target that is jumping or airborne. The sensible gate is that the hero is in `HeroBrain.ControlState.Normal`, meaning it is not knocked down or otherwise taken over. It should not depend on some attack state.

The other two breakages are the calls to `NamedActionData.CreateAllActionEffects` for the special-shot charge effect and the "barrage" effect. Both pass `ActionEffectData.TriggerTime.Animation`. The sibling brains are converging on `TriggerTime.Start` where they used `Normal` or `OnStart` before, so the trigger enum has probably been narrowed. `Animation` likely no longer exists, or no longer means what it did. Both effects are fired from code that runs when the charge or barrage starts, so `Start` matches what the call site is doing. I could try an animation-driven timing instead, but that would mean wiring event hooks that this code does not use. The effect is created inline, right beside the sound played at the same moment, so firing it immediately keeps the visuals and audio in step.

I'm keeping the rest of each condition exactly as it is. That covers the soldier-state exclusions (Traveling, the three DodgeJump states, Attack, Dodging, Staggering), the hop and dodge animation checks, the `airbornCheckTime >= 1f` throttle, and the AIRBORNE/JUMPING test on the character controller. Inside the block, the 25% roll, the distance limits and the 3.5 s `lastDodgeTime` cooldown also stay untouched. The only behavioural shift is which hero states let the reaction fire.

One edge case needs attention. A hero who is knocked airborne by a hit may report AIRBORNE while not in Normal control. With the new gate the archer will not dodge that, which seems right, since the hero is not attacking from the air. Still, I should check how `ControlState` values are assigned during knockups. Other files use different enum names for the same ideas, so I should also search the rest of the enemy brains for leftover `TriggerTime.Animation`/`Normal`/`OnStart` uses and any remaining hero-state comparisons against enemy enums. Otherwise the build still fails elsewhere.

A test should place a hero jumping near the archer while in Normal control and assert that within about a second the archer either rolls or repositions. With the hero in a non-Normal control state, no reaction should happen. Another test should trigger the special shot and the barrage and confirm the named effects spawn at `arrowShootRoot` when the action begins.